TrDisplayAttribute resolves its display name and description from a resource set whose name is built from whichever assembly happens to invoke the constructor. The constructor is not always called from the assembly that declares the attribute, so the name lookup goes to the wrong place. Translated names and descriptions should always come from the resources of the document library itself.

Right now the TrDisplayAttribute constructor calls Assembly.GetCallingAssembly() and builds the resource name as "ObtaTia.{0}.Properties.Resources" from that assembly's name. For attributes, that caller is unreliable. The runtime or some reflection helper often runs the constructor, not the assembly that applied the attribute, and inlining can change the result as well. In those cases the ResourceManager points at a resource set that probably doesn't exist. Also, the hardcoded "ObtaTia." prefix gives a doubled prefix once the assembly name is already "ObtaTia.DocumentLibrary".

I'll anchor on typeof(TrDisplayAttribute).Assembly and build "{0}.Properties.Resources" from its name, giving "ObtaTia.DocumentLibrary.Properties.Resources". That's deterministic. It does mean every key must live in this library's resources. Any other assembly that relied on its own resources through this attribute still needs a look, and its keys may have to move. The summary and the inline comment need updating to say the resources come from the assembly that declares the attribute class. A test should construct the attribute from a different assembly and confirm that a known key resolves from the library's resources.